The alliance request popup works, but a few local variables have names that say nothing. The loop counter that sets up each resource item is called `num`. The selected city in `submit()` is called `i`, and the "ok" flag read from the server reply is called `a`. Because `i` looks like a loop index, the code that sends the request to the selected city's Id and the code that attaches that city to the chat message are hard to follow. I'd like these locals renamed so the popup reads clearly, with no change to how it behaves.

The popup's setup code walks the `resourceItems` array with a counter named `num`. For each slot it assigns `ResourceBarChangingFunc` and calls `Init` with the index. In `submit()`, the `CityInfo` returned by `selector.SelectedCity()` is stored in `i`. That variable is used in four places: the check that resets the pearl field when the city's Type is not 99, the `AllianceResourceRequest` call, the `AllianceReinforceRequest` call, and inside the ACK delegate, where it is set as `message.city`. In that delegate, the server's `result["ok"].Value` goes into `a` before being passed to `RuntimeServices.ToBool`. The name `i` is the worst of the three, because it looks like an index but holds a city that gets captured by a closure and used in a network call.

I'm only renaming, and each name should describe what the variable holds. `num` becomes `slot`, since it indexes resource item slots. `i` becomes `city`, and `a` becomes `ok` to match the key it reads. I'm leaving the structure as it is. That means I won't turn the while loop into a for loop and won't touch the pearl remapping of `res[7] = res[5]`. Either of those would widen what reviewers need to check. I do need to confirm that `city` and `ok` don't shadow any field or other local in `submit()` or in the enclosing class. `city` matters most here because the delegate captures it, and the `message.city` member access must keep pointing at the local. I also need to make sure every use of `i` gets renamed, including the one inside the closure, so none is left behind.

Behaviour should stay exactly the same. The pearl field is still reset outside Type 99 cities, requests still go to the selected city's Id, and the chat message still gets that city. A test of the existing flow should pin this down by checking that a resource request goes out with the selected city's Id and with pearls moved to index 7. A reinforce request should use the same Id, and a successful reply should produce a chat message whose city is the selected one.